The helper class with the XML, encryption and string-parsing utilities does not build. Its uses of `Transform` clash with a same-named type from the cryptography XML namespace. It also refers to an encryption-method constant that `EncryptedXml` does not appear to have. Callers want to parse a string to int, long or float without passing a fallback every time, so that empty input simply yields zero. The file needs to compile again and offer that shorter form.

The file imports both `System.Security.Cryptography.Xml` and Unity namespaces. That namespace probably has its own `Transform` class, so every bare `Transform` in the class, such as the one `CompileDic` takes, is ambiguous. I'll add a using alias that points `Transform` at `UnityEngine.Transform`. Fully qualifying each use would also work, but the alias is one line, leaves the bodies alone and keeps later edits from bringing the clash back. In the XML encryption helper, `EncryptedXml.XmlEncDESCBCUrl` is probably not a member. The URL constant for DES is `XmlEncDESUrl`, so I'll use that and leave the rest of the `EncryptedData` setup as it is. Already saved files should still be checked to see whether they read back.

`IntParse`, `LongParse` and `FloatParse` each require a default today. I'll give that parameter a default of 0. For an empty string the single-argument `Auxiliary` calls then return 0, and a non-empty string still goes through the normal parse. `BoolParse` stays as it is, because the new extension passes it a default anyway. Tests should check that `IntParse("")`, `LongParse(null)` and `FloatParse("")` return 0 with the single-argument form, and that a numeric string parses the same as before.